The blink/highlight effect counter on LightningChart has an unclear name, `amwyx`. It is incremented in many rendering paths: axes, series, markers, titles, legend boxes, maps and polygons. Readers cannot tell what it counts. It should carry a descriptive name so the code and its comments are easier to follow.

Every render path that draws something with `Highlight.Blink`, and the title path while a title is being dragged, bumps a shared field called `amwyx`. In this file that happens in three axis branches. Each branch then tints the drawn element with `m_colorBlinkGradient` or calls `DrawRect`. The name says nothing about its purpose. It counts active blink/drag effects during a pass, and other code probably checks it afterwards to decide whether to keep a redraw timer running. So I am renaming the field to `m_iActiveEffectCount`. That matches the `m_` convention already used by `m_colorBlinkGradient` and `m_mouseHighlight`.

This is a pure rename, so behaviour must not change. Every increment site across the partial class files has to switch over, along with the declaration and wherever the count is read or reset. I still need to check those read and reset sites. Comments that mention `amwyx`, and stale ones that mention `amwyf` for the gradient, should be updated too. A rebuild plus the existing blink-highlight tests should confirm that nothing else moved.